The constructor that turns a measured XYZ into RGB for a given color system is hard to read and review. Its locals are named num, num2 through num4, matrix, matrix2 and matrix3, which hide what they hold: the primaries, the measurement, the solved weights and the luminance. It also inverts the primaries matrix once and throws the result away before inverting again. I want the constructor to read plainly, without the wasted call, while returning exactly the same red, green and blue values for every color system. This matters because the same readability cleanup is going on across the color-space code.

The constructor picks a definition: Rec709 by default, or DCI, PAL or SMPTEC when asked. It then builds a 3×3 matrix whose columns are the XYZ of the red, green and blue primaries, and a 3×1 column holding the measured X, Y and Z. It multiplies the inverse of the primaries by the measurement and divides each of the three results by the measured Y. The math is fine. The trouble is that none of it shows in the names. num is the luminance. num2 to num4 are pre-set to 0.0 and then overwritten, so the starting values mean nothing. matrix3 holds the channel weights.

I will rename them by what they hold: luminance, primaries, measured and weights. I will drop the three pre-declared channel doubles and divide the matrix entries by luminance when I assign red, green and blue. I keep the Matrix type and the manual fill, column by column, as they are. Replacing them with a solver or a helper would change more than readability calls for, and the column layout is already explained by the comment above it.

The extra primaries.Inverse() call needs a check before I delete it. The code calls Inverse() twice: once as a statement whose result is ignored, and once in the product. I need to look at the Matrix class and confirm that Inverse returns a new matrix and does not change the one it is called on. If it did invert in place, the current double call would undo itself, and removing one call would change the output. I expect it returns a fresh matrix, since its result is used in the multiplication. If so, the bare call is just wasted work and can go.

Edge cases stay exactly as they are. A measured Y of zero still divides by zero and gives infinite or NaN channels, as the existing comment says. A singular primaries matrix behaves the same, because it is still inverted once before use. The order in which the color system is chosen is untouched. The doc comment should still describe solving the primaries matrix times RGB against the measurement, so I will check its wording after the rename. Callers such as GetRGB on xyY only pass an XYZ and a color system, so they need no change.

A test should run a few known XYZ measurements through each of Rec709, DCI, PAL and SMPTEC and compare red, green and blue with the values the current code gives. A measurement equal to white should give near-equal channels relative to luminance. One case with Y of zero should pin down that the non-finite result is unchanged.